The alarm clock has three faults. First, the alarm goes off only when a timer tick lands exactly on second 0 of the set minute. If the tick skips past that second, or the alarm is set for the current minute, it never rings. Second, snooze only carries one hour's worth of minutes, so a snooze length big enough to push past more than one hour leaves an invalid minute value. Third, typing a bad alarm time wipes the stored hour and minute to zero, even though the text box shows the old time again. Rejected input should leave the previous alarm fully in place.

In the timer tick handler, once the alarm hour and minute match, the sound plays only if DateTime.Now.Second == 0. The timer ticks about once a second but not exactly on second boundaries, so a tick can step over second 0 and that minute's alarm is lost. A second-equality test is the wrong trigger. What I want is to fire on the first tick that falls inside the alarm minute. I plan to record a minute index each tick (Ticks / TicksPerMinute) and keep the previous one in a lastMinute field. Firing when the two differ gives exactly one trigger per minute, however the ticks fall. I update lastMinute after the alarm block on every tick, even when the alarm is off, so turning the alarm on mid-minute behaves predictably. lastMinute starts at 0, so the very first tick counts as a new minute. That is how an alarm set to the current minute still rings.

In setAlarm's snooze path, amin += snoozeAdd is followed by a single "if (amin >= 60)" carry. A snooze that pushes amin to 120 or more would leave amin at 60 or above. Turning that into a while loop carries whole hours. The existing hour wrap after it still needs a look to confirm it handles an hour pushed well past 12.

The rejection branch currently sets ahour, amin and aAmOrPm to 0, 0 and "", then restores set_alarm.Text from alarmtemp. The display and the stored state then disagree, and a later tick compares against 0:00. I'll capture oldHour, oldMin and oldAmOrPm at the top of setAlarm and restore them in the else branch. Both catch blocks currently restore only the text, so they get the same restore. That covers text that throws during parsing, such as "9:2x am".

Tests should pin three things. Each kind of bad text (no colon, hour 13, minute 60, missing am/pm, bad suffix, non-digit minute) must leave ahour at 6 and amin at 15 after setting "6:15 am". The bad cases should use an hour other than 6 so a partial overwrite can't go unnoticed. An alarm set to the current minute, started away from second 0, must start the sound within about a second. The existing next-minute alarm test should still pass.